When an asynchronous save fails without throwing, the async serialize handler in GameDataSaveManager logs an error and then returns exactly as it does after a successful save. The failure never reaches the handling that runs after the try/catch. A failed save should be handled as a failure, not quietly treated as finished.

Inside the try block of HandleAsyncSerialize, the handler calls _performSaveAtLocation with the cached slot and locations. If that call returns false, it logs "GameDataSaveManager.HandleAsyncSerialize failed to save out data!". It then marks _cachedAsyncData.m_valid as false and returns without any condition. So a false result takes the same early exit as success. Only a thrown exception leaves the try block by another route, through the catch, and then whatever follows the try/catch probably deals with failure. A save that fails quietly skips that path.

I'll store the result in a local, saved. I'll keep the log line on failure and the m_valid reset for both outcomes, and return early only when saved is true. On failure, control falls through past the try/catch to the same code the exception path reaches. I still need to check that this code makes sense for a non-exception failure and does not expect exception state. A test should make _performSaveAtLocation return false and check that the failure handling runs, and that a successful save still returns early.